The dialog's three quick-selection areas (Revit links, views and sheets, schedules and legends) have no lists behind them, so nothing can be picked. Each area needs an available list that honours its group filter, plus a selected list to copy chosen items into. This lets users choose what the operation will include.

The view model already holds the three item collections, m_allLinks, m_allViewAndSheets and m_allScheduleAndLegends, and a filter list for each: linkFilterList, viewSheetFilterList and shuLegdFilterList. Nothing builds the selection list view models from them yet. All three pairs need the same handling. I will write one shared builder taking the items and their filter, with a thin creator per area, instead of three near-identical bodies. The builder makes a CRevQuickSelectionListVM and sets a SourceFilter that asks the filter whether the item's groupId is active. It then sets the data source and creates a duplicating target list, so an activated item is copied to the selected list and not moved out of it.

A filter can be null, and in that case every item passes. The cast to CRevGroupItemVM inside the predicate assumes the data source only ever holds group items. That is true for these collections. The callers that wire these lists into the dialog still need a look. A test should check that turning a group off in the filter hides its items from the available list, and that a null filter shows everything.